Under Mono, the panel below the forms table sometimes shows wrong charge amounts. When the user moves from one PU6 form to another, or to a state where no form is selected, the charge sum shown for the previous form can be written into the model that should now be empty or belong to another form. Also, when a row with the same form number is selected again after that form has changed, the panel can keep showing the old data. The details below the table should always reflect the current state of the selected form, and nothing from an earlier form should carry over.

When the current form changes, the handler builds `pu6` from `operativeViewModel.CurrentPU6Form`. It calls `MVVMHelper.RemoveAllInnerDatabindings` on `panelCurrentForm` and on `pu6ChargeControl`. It then returns early if there is no form. Otherwise it rebinds the text boxes and calls `pu6ChargeControl.Bind(pu6)`. On .NET that is enough. Under Mono, though, a binding that has been removed still pushes the field's value back into the model it was bound to. The charge control holds the amount of the last form, and its stale bindings end up writing that amount into whatever model is in play. That includes the empty "no form selected" model.

I don't want to rely on binding removal. I will stop reusing the charge control. On every form change I build a fresh `PU6ChargeControl`, set `Dock = Fill`, and copy `Name` and `TabIndex` from the old one. I remove the old control from `grbCurrentForm` and dispose it. Then I add the new control, call `BringToFront` so the docking order stays right, and reassign the `pu6ChargeControl` field. A fresh control has no history, so nothing it shows can flow into another model. This also holds on the early-return path, where the empty control is left unbound. I could try to zero the control's values before unbinding, but that order is fragile and could itself write zeros into the real form. I keep `RemoveAllInnerDatabindings` for `panelCurrentForm` because the text boxes are bound with `DataSourceUpdateMode.Never`. I will leave a comment explaining why the control is recreated, so nobody turns it back into simple unbinding. Since the data panel now sits under the table, I'll also fix the comment on `shownPU6Id`, which still says "справа".

`SelectRow` has a related problem. `shownPU6Id` remembers which form is displayed. A form with the same id may have been changed, for example after the editing dialog, and then it would not be re-read. I reset `shownPU6Id` to -1 before moving the current cell. After that I can call `ShowCurrentRow(false)`, the same argument the dialog path already used, instead of `true`. I still need to check what that flag controls in `ShowCurrentRow` and confirm that `false` together with the reset gives a full reload.

After the dialog closes, the code calls `operativeViewModel.Update()`, `BindLastQuarterInfoViewModel()` and `ShowCurrentRow(false)` one by one. I will replace these with `UpdateData()` so that this path refreshes the same way as the rest of the form. I need to check that `UpdateData` covers those three steps and doesn't reselect the row in a conflicting way.

For testing under Mono, I'd select a form with a non-zero charge sum, then clear the selection. The empty model and the next selected form must not receive that sum. A second case is to edit a form through the dialog, keep its id selected, and check that the panel shows the new values. I would also confirm that the recreated control keeps its docking and tab order inside `grbCurrentForm`, and that switching forms repeatedly doesn't leave disposed controls behind.